Opening my own profile fails for a player who has no most-used skill recorded yet, such as a new account or one played offline. It should show no skill instead, the same way another player's profile already treats that case.

The profile screen guards the skill lookup by comparing ProfileData.MostUsedSkill with (int)SkillTypes.None. It then indexes LT.SkillInfos with anything else. The stored "no skill" value is 0, and that is how OthersProfile reads it. So SkillTypes.None is probably not 0. If so, a 0 gets past the guard, and LT.SkillInfos[0] is probably not a key, so the lookup fails. I could change what the data stores by default to SkillTypes.None. That would touch stored and cached accounts and the server side. Comparing with 0 keeps the two profile views in step, and the comment should say why.

The ProfileData null check sits after fields are already read from ProfileData a few lines up, so it does not guard those reads. I leave that alone here. I still need to check what the label shows in the other branch when no skill is recorded. A test should open the profile of a user whose MostUsedSkill is 0 and expect the no-skill display without an error. A user with a real skill should still see its localized name.